Short-addressed commands to emergency control gear do not behave like those for other device types. The emergency handlers test for an "Individual" address type, while other handlers use "GearAddress" or "Direct" for the same idea: one device picked by its short address. Code and tests that build commands with DALIAddressType.Short may therefore never reach the branch that updates matching gears, and the emergency settings stay unchanged with no error. I want one name, Short, to mean short addressing in every command part, so the simulated line state follows every short-addressed command.

Each handler in this model class follows the same shape. It reads the value from the sender, such as EmergencyMinLevel, EmergencyMaxLevel, RatedDuration, Features, or one of the DALITestTiming bytes and intervals. Some setters first copy the value into DTR0 of every control gear. The handler then branches on e.AddressType. The first branch compares against DALIAddressType.Individual and updates every gear in Line.Instance.ControlGears whose Address equals e.Address. The comments state the rules: duplicate addresses all get the value, no match changes nothing, and an address type that is not listed leaves every gear alone and throws nothing.

That last rule is why the naming matters. Two of the other model classes use GearAddress or Direct for the same case, and the new command tests build queries and setters with DALIAddressType.Short. If a short-addressed command arrives tagged as Short, this comparison probably never matches. The handler then quietly skips the update, and a later query reads a stale model. Nothing fails, so the gap stays hidden until someone compares values. The root cause is three spellings for one addressing mode.

I'm going to make every comparison in this file use DALIAddressType.Short, and do the same in the sibling model files for parts 103, 303 and the other device handlers. I considered two other routes. One is to keep Individual, GearAddress and Direct as enum aliases of Short. That keeps the code compiling, but it keeps three names that readers have to map to one idea. The other is to translate the address type where the event is raised. That adds indirection, and every new handler would depend on the translation being in place. A single name that all handlers test against is simpler and easier to grep. Whether the old enum members can be dropped from DALIAddressType still needs a look. So does any code outside the model that still sets them, such as command builders or UI code that picks an address type.

The behaviour inside each branch stays as it is. The FindAll on Address, the ForEach that writes the field, and the DTR0 mirroring that runs before the branch for every address type are all unchanged. This matters for the test-timing cases. The MSB and LSB delay bytes are merged per gear, so gears holding different stored bytes still end up with different 16-bit results. Duplicate short addresses still all get the value. The other address-type branches are outside what I'm changing, so they should behave as before. While editing the sibling files I'll also remove a few using directives that nothing references anymore, but only after checking that the compiler agrees.

Edge cases to keep in mind are a short address with no matching gear, which must remain a no-op and not throw; several gears sharing an address; and the switch over DALITestTiming. Every case there has its own Individual check, and missing one would leave a single timing field silently broken. I'll go through all eight timing cases and not assume the pattern covers them.

For tests, the key point is that a short-addressed setter followed by a short-addressed query returns the new value, as the SetMaxLevel/QueryMaxLevel test already does for part 102. I'd add the same round trip for an emergency value such as a test interval or the emergency level. I'd also check that a short address matching no gear changes nothing, and that two gears sharing an address both get updated.